GetAlipayConfig ignores the project short name it is given. It always returns the first Alipay config row for the pay type. Projects with their own Alipay settings therefore get another project's configuration. When a short name is passed, the config for that project and pay type should be returned, matching how the UnionPay config is looked up.

Right now GetAlipayConfig builds a single query, "SELECT top 1 * ... WHERE PayType = @PayType". It binds @PrecinctShortName but never uses it in the WHERE clause, so every caller gets whichever row comes first for that pay type. GetUnionpayConfig already uses the rule I want: with no short name, take the top row for the pay type; with a short name, filter on PrecinctShortName and PayType together. I'll mirror that branch here rather than always filtering by short name. Callers that pass null or empty probably rely on the current fallback, and string.IsNullOrEmpty covers both cases. The parameter binding and the rest of the method can stay as they are.

The test should call GetAlipayConfig with a real short name, such as "P1" with pay type 2. It should capture the SQL that was run and assert that it filters on "PrecinctShortName = @PrecinctShortName AND PayType = @PayType".